The vertical scroll recycler breaks when the scroll position jumps by more than one item between updates. This happens on a fast fling, on a programmatic scroll, or on a refresh after a forced update. Only one view is repositioned per update, so the other visible views keep showing stale items at stale positions, and rows go missing or appear twice. Overscrolling past the top can also produce a negative first index. Whatever the jump size, the visible window should always show the correct contiguous items, and overscroll at the top should never produce an index below zero.

Today, when `index` differs from `previousIndex`, the update does a single recycle step. Scrolling down takes `views.First`, moves it to `GetYByIndex(previousIndex + numberOfPopulatedViews)` and binds that model. Scrolling up takes `views.Last` and binds it to `index`. That is only correct if the index moves by exactly one. Any larger jump leaves a gap: everything between the old and new windows never gets a view. The fix is to repeat the recycle once per item crossed, each time targeting the slot just past the current window edge.

Going down, I loop `step` from `previousIndex` up to but not including `index`, placing the recycled view at `step + numberOfPopulatedViews`. Going up, I loop `step` downward to `index`, and each recycled last view lands at `GetYByIndex(step)` bound to `models[step]`. The upward case needs a cap. After ForceUpdate, `previousIndex` is `int.MaxValue`, and a naive loop would run forever and index far out of range. So the start is `Math.Min(previousIndex, index + views.Count) - 1`, which rebinds each view at most once, to the window starting at `index`. For jumps larger than the view count, this also avoids pointless churn. The downward loop has no such cap, so a huge downward jump recycles views many times. That is correct but wasteful. The `views.Count > 0` guard stays in both loop conditions, and I need `System` for `Math`.

Separately, the index computation can go negative during top overscroll, when the value exceeds 1 before inversion. That would feed a negative `step` into `models`, so I clamp it with `Math.Max(0, …)`. I have not checked whether the bottom end can overshoot `models` either; that still needs a look. Tests should cover a multi-item jump down and a multi-item jump up, checking both the bound models and the positions. They should also cover a ForceUpdate followed by an update, where each view is bound exactly once, and top overscroll yielding index 0.